After a section is picked from the menu, the tree view refreshes and then selects a top-level node chosen by a hard-coded position (0, 1, 2 or 3). If the top-level order that RefreshTreeView builds ever changes, the wrong node is selected without any warning. Each selection should be tied by name to the section it means.

Right now the handler calls RefreshTreeView and then picks treeView.Nodes[n] based on senderText. "Data Conversions" maps to 1, "Simulation Signals" to 2, both "Limit Alarms" and "Digital Alarms" to 3, and everything else (Ports, Devices, Folders, Data Items, All) to 0. The comment admits that these numbers assume the order RefreshTreeView builds. That coupling is hidden, so a reorder or an inserted node would break the selection silently. The project already has an Idx_TreeView enum with members AddrSpace, Conversions, SimulationSingals and AlarmDefinitions. Casting those to int documents which node each branch targets and keeps one source of truth. I am keeping the SimulationSingals spelling because that is the member's name, so the code compiles against it.

I still need to check that the enum values really are 0 through 3 in that order, and that RefreshTreeView builds the nodes in that same order. If both hold, behaviour is unchanged. I will reword the comment to name the nodes instead of the numbers. A test should click each menu entry and assert the selected node's text, so a later reorder gets caught.